The window's edge hit-testing hardcodes its own band width of eight scaled pixels. It only matches the video control's resize border because a comment says it should. If the border width ever changes, the cursor zones and the drawn border will drift apart. The band should always follow the video's resize border. A small redundant local in the refresh path should also go.

In the hit-test handler I convert the packed screen coordinates to client space, using signed shorts so monitors to the left of or above the primary one still work. I then compare the point against a band computed as Theme.S(8). A comment claims that equals _video.ResizeBorder, but nothing enforces it. The value is duplicated, so a change to the border in one place would silently leave the grab zone the wrong size. I'll read _video.ResizeBorder directly and rename the local from g to band so its meaning is plain. The existing comparisons stay as they are: strict less-than on the left and top, greater-or-equal against the size minus the band on the right and bottom. Corners are still checked first. A test should confirm the hit codes at exactly band-1 and band from each edge and at the corners.

In the refresh logic, wantedCapture copies _wantCapture and is then used exactly once, with nothing in between that could change it. I'll drop the copy and read the field inline.